In the 2D button layout of the virtual camera menu, both eye-half images of a button end up shifted toward the left half of the screen. The right-eye image should sit centred on the right half instead. Otherwise the stereo view shows the buttons misaligned between the two eyes.

Right now, when VirtualCameraMenuButton positions its flat images, it copies the same anchoredPosition into leftRectTransform and rightRectTransform. It then subtracts a quarter of Screen.width from the x of both. The comment even says both rects shift left, with -480 for a 1920 width. The left image is correct, but the right image lands in the left half too. The existing test asserted this wrong value for the right rect, 60 - Screen.width / 4, so it has been locking in the bug.

The fix is to flip the sign only for the right rect, so it gets plus a quarter of the width and is centred on its own half. I'm not touching the left rect, because its value is already correct. I'll update the comment to describe the opposite shifts. The null checks on each rect stay as they are. In the test, the right assertion should become 60 + Screen.width / 4, and the left-side texts assertion keeps -60 - Screen.width / 4. Together these pin down the mirrored offsets, and the comment in the test changes to match.